The object pools and the script module each expose several interchangeable names for the same operation. A pool can be asked for an item through Take, Acquire, Alloc or an opaque short name, and handed one back through Return, Release, Free or another opaque short name. A module can look up a procedure through FindScript, FindProcedure, GetProcedure or a cryptic alias. Callers across the evaluator, the scheduler and lookup code mix these freely, so reading or searching the code means tracking every synonym. Each operation should have one name, and every caller should use it.

In the evaluator, CallMethod takes a script context from the Contexts pool with Acquire and gives it back with Release after the scope ends and the frame is popped. The three iteration-style methods around the scope handling each take a scratch DataValue from Values with Acquire and give it back with Release after EndScope. RunModuleStatement, PushModuleReference and RunModuleInvoke resolve the name through context.Module.FindProcedure. In the pool class these extra names are one-line forwarders to Take and Return. In the module, FindProcedure and GetProcedure forward to FindScript. Behaviour is already identical, and the only cost is the duplicate surface.

I am going to delete the forwarders rather than mark them obsolete. A deprecation period would keep the clutter, and the opaque names like btq, btr and gks give a reader nothing anyway. Once the aliases are gone, every caller has to use Take, Return and FindScript. That includes this evaluator, the scheduler's actionPool calls in each Schedule overload and in the disposal loop, the lookup code that resolves a procedure from deployment.ScriptModule, and the array code that calls factory.btr on each held value. The module's RunScript aliases, gku and Raise, go as well, so any callers of those need to move to RunScript. I will let the compiler list whatever I miss across the files I have not opened yet.

There are no behaviour edge cases, because each alias only forwarded its arguments. Ordering matters only in that I keep it exactly as it is. The context still goes back to the pool after PopFrame, and each scratch value still goes back after EndScope, so nothing returns to the pool while it is still in use. FindScript can still return null, and the existing null checks stay in place.

A test should confirm that CallMethod leaves the Contexts pool balanced after a call, so that every Take has a matching Return. It should also confirm that a missing module procedure still goes down the null path in RunModuleStatement, PushModuleReference and RunModuleInvoke. Apart from that, a clean build is the main check.